The client's background sync sometimes loses or mixes up pending rows when users edit data while a post is in flight, and leaves database connections open. Rows edited between a post and its reply can end up in the wrong batch, and data the server asks for can be filled in while another thread is swapping or reading the pending set. The local database object used during a sync pass is also not released when the pass ends, whether it commits or rolls back. Pending changes should be guarded consistently across threads, and the database object released every time.

Right now RowAltered, GetPostData, the repost path after a failed request, and SetPostedRevisions all lock on mDataToPost itself. GetPostData then replaces that field: it moves the current dictionary into mPostedData and puts a new dictionary in mDataToPost. After that, the next caller locks a different object than a thread that read the field before the swap. Two threads can then be inside what should be one critical section at once. RowAltered may add to a dictionary that has just become mPostedData, and the repost loop may race with new edits. Any field that gets reassigned cannot be the lock.

The fix is a single static readonly object, mSyncLock, that every one of these methods locks. Keeping a lock per dictionary would still break on each swap, and locking on the type or on mPostedData has the same problem or is too broad. A dedicated object never changes, so the swap in GetPostData stays atomic with respect to RowAltered and SetPostedRevisions. FillNeededDataToPost walks pNeededData and probably adds entries into the pending collections, yet it takes no lock today. It should hold mSyncLock around the whole loop too, so a GetPostData swap cannot happen partway through. I need to check that nothing called inside these blocks waits on another thread that also needs mSyncLock. C# locks are reentrant on the same thread, so nested calls are fine.

In the sync pass, vDB is used in a try block whose catch rolls back the transaction, but it is never disposed on either path. A finally that calls vDB.Dispose() releases it after commit and after rollback. The rollback already swallows its own exceptions, so Dispose still runs. I should confirm that vDB is not used after that block and that Dispose is safe to call after a rollback.

A test should run RowAltered calls concurrently with repeated GetPostData calls. It should check that every altered row appears in exactly one posted batch, with none lost or duplicated. It should also check that FillNeededDataToPost running at the same time does not corrupt the collections, and that vDB is disposed after both a successful and a failing pass.